The crystal-slot type is carried in a field called `aren` on the equip-rune data and the rune item. It also keeps a misspelled `crytal` field. Both names are unclear and make the rune-equip flow hard to read. They should become clear, correctly spelled names, with no change in behaviour.

Today `CardEquipRuneData.aren` holds the `RuneType` of the slot being edited. `UICardRuneItem` stores the same value in its own `aren` field, alongside `crytal` for the current `CrystalData`. The panel filters `bagAllList` by `GetCfg(data.aren).limitType`. The logic class sends `(int)data.aren + 1` to `EquipCrystal` and `UnloadCrystal`. The name `aren` says nothing about what it holds, and `crytal` is a typo. A reader has to trace `UpdateItem` to learn they are the rune type and the equipped crystal.

I'm doing a plain rename: `aren` becomes `runeType` and `crytal` becomes `crystal`. Every reader and writer changes with it: the data class, the rune item's click handler and `UpdateItem`, the panel's filter and its summary comment, and both logic callbacks. No `+ 1` offset or null check changes. Because `aren` is a public field on `CardEquipRuneData`, any other users need a project-wide search, and the compiler should flag any I miss. A test should confirm that equip and unload still send the same slot index, and that the filtered list is unchanged.